When I drop objects onto a target folder and a new client interface list is created, the method also pushes that list's content out through the write callback. A drop should only create the list and set the selection, without triggering a content write.

Right now the method selects targetNode first and then calls CreateNewListAndDropObjectsToTree. If the result is null, it puts the earlier selection, selectedClientInterface, back. If the result is not null, it also invokes writeContent with dropResult.ClientInterfaceListHandler. That extra call is the unwanted part. It probably causes a write that the drop flow should not trigger, or a second write of content that is already handled elsewhere. I plan to drop the else branch and test the call result directly against null, so the local dropResult is no longer needed. The selection handling stays the same: select the target first, and restore the old selection only when the result is null.

Once this is done, the writeContent parameter is probably no longer used in this method. I need to check the signature and the callers to see whether it should be removed or is still needed on other paths. Tests should cover three things. A successful drop leaves the target node selected and never calls writeContent. A null result restores selectedClientInterface. In both cases undoDescription and updatePanels are still passed through unchanged.